When a user cancels the auto-clock tuning dialog while tuning is running and then opens auto-clock again, the dialog cannot be shown. A closed WPF window cannot be reopened. Reopening should show the dialog again and keep the state of the earlier run, so the user can see and continue it.

Right now, when autoclockDlg is non-null from an earlier abandoned run, the code skips construction and calls ShowDialog on that same window instance. The trailing comment says that in the cancel-while-tuning case an abort is sent and the references are kept. So the stored autoclockDlg is a window that has already been closed. WPF does not allow Show or ShowDialog after Close, so this path probably throws instead of redisplaying the dialog. What actually needs to survive between runs is the view model, autoclockDlgVM, which carries the tuning state. The window is only a shell.

I'll always build a new DB_AutoClockDlg and set its Owner to DBUI.WPFWindow. I'll create a new DB_AutoClockDlgViewModel only when there was no kept run. In both cases I'll assign the DataContext and set DB_CPUOverDrivePageViewModel.AutoClockDlgVM. I still use autoclockDlg being non-null as the "kept run" signal, since the cleanup logic after ShowDialog already relies on keeping or dropping that reference. I need to check that the cleanup always nulls both references together. A test should cancel during tuning, reopen, and confirm the dialog shows and uses the same view model instance.